The repository base class now asks every repository for a builder of direct-to-target volume snapshots. The O3E repository never builds such snapshots, so it needs to refuse this request clearly and loudly, rather than failing to compile or quietly building something wrong.

The O3E repository already provides a volume snapshot builder, through an O3EBasedVolumeSnapshotBuilder wrapper, and a raw builder that carries an AgentAssociation. It has nothing for the direct-to-target case, which takes VolumeImageBuilderParametersDirectToTarget and returns IImplementationDependentVolumeSnapshotBuilderDirectToTarget. The base member is probably abstract, and that is why the class needs an override. The O3E volume snapshot's CreateIncrementalDirectToTarget is also not a real path for this repository, so no caller should ever get a working builder here.

I could return null or a no-op builder. Either would let the bad call go on and fail far from where it started. Throwing NotSupportedException makes the limit explicit and stops at the point of the call. A short comment says why. Other repository types that do support direct-to-target still need their own overrides, so I should check them. A test should call this method on an O3E repository with any parameters and assert that it throws NotSupportedException.